The Fuel adapter has to expose the same stop/start services lists as the A4 adapter. The existing services feature can only be constructed inside the A4 shared code, so the Fuel caste cannot reuse it. Make it buildable from other assemblies so Fuel can share it instead of duplicating it.

ServicesFeature in VELVIVEX.CLI.Caste.A4.Shared has two constructors, and both are internal. One builds the feature from the change/update trackers and hands out the usability and the current/default stop and start secured values. The other copies an existing instance. The new Fuel adapter state lives in VELVIVEX.CLI.Caste.Fuel.Shared and needs both: the first when it is built and the second in its copy constructor. That code probably sits in another assembly, where internal members cannot be reached. I could write a second services feature for Fuel, but that duplicates the lists and their semantics.

Making both constructors public is the smallest fix. The class's fields are already public readonly, so nothing else about its surface changes. The Fuel project still needs a reference to the A4 shared assembly. Tests should check two things. An SFuelAdapter built with the first constructor should expose Services_ with its usability set true. Copying it should give independent StopServices and StartServices lists.